The house level's tests stop short of the curios and the per-room art. Nothing checks that the fuse box outlines under the gaze and hands its activation to the bedroom's lights. Nothing checks that looking at the music box's lid with a finger on the screen opens the box, that the typewriter types its line, or that a look chases off the bat. Nothing checks that a room's art shows only while the room is in view. I want a test that walks the house and pins down each of these behaviours, so regressions in the built-in level show up.

The house tests today cover entering, hiding and peeking, then stop. The level built in code now carries curios: a fuse box, a music box with a lid and dancer, a typewriter with a page text, a curtain, a bat. It also has an "Art" parent with a child per room. The test helpers I already have, Enter, Gaze with a duration, Wait, Program.Run for finger input and GameObject.Find, are enough to walk the player from the hall into the bedroom. I don't need new plumbing. The test just has to step from node to node the way a player would. Nodes are reachable only in sequence, so Door comes before Bedroom Middle.

What to pin down: the bedroom's art starts inactive and turns active once the player stands at "Hall By The Door", so art follows view and not room entry. The fuse box's OutlineBlinger intensity goes above zero during a short gaze. After the activation completes, the bedroom Room is no longer Lit. The music box is driven through its Lid, so gaze plus "hold Lid 1" must produce a Dancer object. Gazing the typewriter and then the curtain for long enough must leave the expected sentence on "Typewriter Page Text". The bat must move and then deactivate under a look. I record its x first and compare after. These waits are generous guesses at the durations, and they probably need a check against the curio settings.